When the server sends a level-unlock message, the client still reads it as chapter id, level id and unlock reason. The server now sends level id, current stamina and next stamina instead. The client has to read the new layout so that unlocks and stamina come out right.

Right now, the UnlockServerType.Level branch in ResourceManager reads three ints in this order: chapterId, levelId, lockPart. It then hands them to LevelInfoController.Instance.UnlockLevel. The server now packs the level id, then the player's stamina (ap), then the next stamina value. Because of that, the current read order puts the level id into chapterId and the stamina into levelId. Every unlock is misattributed and the stamina value is lost. I will read levelId, ap and nextAp in that order and pass them straight to UnlockLevel. The count of ints stays at three, so the rest of the message stays aligned.

UnlockLevel's signature and body have to change with this. It now gets the level id plus stamina values instead of a chapter and a reason. It probably has to work out the chapter itself from level config and update the stamina display. Any other callers of UnlockLevel need a look as well. A test should feed a buffer of level id, ap and nextAp and check that the right level unlocks and that stamina updates to ap.